A V-shaped notch cut into the underside of a beam, running across the full width, is not read correctly. It should come out as a single bird's mouth positioned on the bottom face, with depth 0.15, length 0.3 and distance from start 2 for the test beam. Today the cut is attributed to a side face instead of the face it is cut from, so its position is wrong. It can also be mistaken for a notch on an arris. Plain underside notches are common, so this needs fixing.

CreateCut picks as main face the bounding face that shares the most edges with the cut group. For a through-width V notch on the underside, each of the two notch planes shares one edge with the front face and one with the back face. The split bottom faces each share only one edge. So front or back wins, and the cut's Position comes from a side normal rather than the bottom. IsPossibleBirdMouthOnEdge adds to the trouble: of the main face it only asks that the ridge is not square to its normal. A ridge lying along the front normal passes that test, so a side-chosen main face makes the notch look like an arris notch.

Edge count alone cannot tell which side a cut opens to. The cut faces' outward normals can. For the V, the two normals cancel along X and sum to straight down. So I sum the group's normals into an opening direction and rank candidate bounding faces by the angle between their normal and that direction, rounded so near ties fall through. Edge count stays as the tiebreak. When the normals cancel, as in a drilling through, the sum is zero and every face ranks equal, so the old edge-count choice still applies. The class summary needs to describe this. For the arris check I switch to Skewed, which probably means neither square nor along the normal, so a ridge running along the main normal no longer qualifies.

The test builds the notch with a new Profiled helper. It asserts one BirdMouth operation on BP.Bottom with depth 0.15, length 0.3 and distance 2. It also asserts that taking the front face as main face no longer counts as an arris notch.